The network helpers in the ArcGIS extension create a Ping object and a hidden Process for checking ports, and never release either of them. The port check also never waits for its child process to exit. Repeated calls can leak handles and leave stray processes behind. Both helpers should clean up after every call and return the same results as before.

The ping helper creates a System.Net.NetworkInformation.Ping, sends with DontFragment options, and returns true or false from inside a try/catch. Ping is disposable, but nothing disposes it. TestPortIsFree starts a hidden Process with redirected standard output and reads everything with ReadToEnd. It then checks whether the lowercased machine name plus ":" plus the port appears in that output. The Process is never disposed, and the code never waits for it to exit. Output is read to the end first, so a later WaitForExit cannot deadlock on a full pipe. After that the process is expected to terminate.

I'll wrap each object in a using block rather than call Dispose by hand. The early returns inside the ping loop, and any exception that lands in the catch, then still release the object. The return values must stay exactly the same: the same IndexOf check with StringComparison.Ordinal, and false when no reply succeeds. A test should confirm that a free port and a busy port still give the right answers.